When routing MEP runs, the "Height" option only lets the user type a number on the command line. When the dialog-based UI is enabled, it should open the height editor instead, so the user can set the axis height relative to the storey or as an absolute elevation. Separately, the design flow prompt for end-placed parts defaults to 0, which is useless, and should offer a sensible default.

Today the "Height" keyword always calls c.GetReal with the current height above the storey floor and adds project.Storey.Elevation back. Other parts of the command probably already branch on MepUi.Dialogs(c) and use MepUi.Host for richer editing, so I keep the GetReal path for when dialogs are off. When they are on, I call MepUi.Host.EditHeight with a MepHeightChoice built from the current offset (z minus storey elevation), referenced to the axis, non-absolute, with the remaining fields left at zero or default, and pass the storey and current section. If the dialog returns null (cancelled), z stays unchanged. Otherwise, if the result is absolute I take its Elevation as is; if not, I add the storey elevation. Either way the point is still appended, which matches the current behaviour of always adding a vertical step. I still need to check whether MepHeightChoice's constructor arguments beyond the reference mean anything for this case.

The flow prompt default of 0 forces users to type something every time; 100 m³/h is a reasonable starting value, and allowNegative stays false. A test should pin down the absolute and relative conversions and that cancelling keeps z.